The in-app purchase code under namespace Game02 still reaches purchase types through a `Lobby.` prefix. The purchase types now belong with the Game02 code, so these references need to resolve there for the shop listing and purchase flow to keep compiling.

In this file the shop listing loops over `detailList` and calls `Lobby.InAppPurchaseProductID.GetPriceValueTWD(detail.Sku)`. It does this once to check whether any item falls within `purchaseLimit`, and again while building the visible items. It also calls `Lobby.InAppPurchaseProductID.GetPointInApple(detail.Sku)` to set each item's point count. These calls only fail because `InAppPurchaseProductID` is probably no longer meant to live under `Lobby`. The purchase flow elsewhere has the same problem with `Lobby.InAppPurchase.PurchaseRequest`.

I am dropping the `Lobby.` qualifier so the names resolve from inside `namespace Game02`. I prefer this to adding a `using` alias, which would only hide a stale path. The price comparison, the `ShouldDisplay` filter and the `SetPoint` behaviour stay unchanged. I still need to check that the types really resolve in Game02, and that no other `Lobby.InAppPurchase*` references remain. A compile is the main test. A quick check that the prices and points still show in the shop would cover the rest.